Finding the boost button means walking the same child-and-component path in several places. Ride does it in two: when handling the "boost" command and when building the status line. The tests keep their own copy of that lookup. If the UI hierarchy changes, every copy has to be updated. I want Ride to expose the boost button once, so the script runner, the status output and the tests all read the same thing.

Today Ride reaches the boost button through Rider.Boost.transform.GetChild(0).GetComponent<Button>() in two places. The "boost" case checks interactable before calling Rider.BoostPowerupUsed(), and the status string prints "on" or "off" from the same lookup. The test class has a private static BoostButton(Ride) helper that repeats the path. Three copies of one hierarchy assumption will drift apart if the prefab changes. I'll give Ride a public expression-bodied BoostButton property and use it in both internal call sites.

I'm choosing a property over a cached field because it re-resolves on every access. That keeps it correct if Rider is assigned or replaced after construction. It costs a GetComponent call each time, which is fine for a script runner. A field also might not be set yet when Ride is created. Behaviour must stay the same: the interactable check and the on/off output keep their exact semantics. In the tests I'll delete the local helper and switch the assertions to ride.BoostButton.interactable. The existing boost test already covers the key points: the button is off while the fill is near 0.4, turns on after a short wait, and goes off again once the boost is used. That is enough to confirm the refactor changes nothing.